The Maine Schedule C screen, and several sibling Maine corporate screens, list control names in their layout that do not match real fields. "uMskTxtBox" is one example. The layout should list only the real, mapped fields, so that tab order and field binding stay correct.

Right now the Schedule C screen's call to ZentaNexScreenLayout.Lay ends its list of field descriptors with a bare "uMskTxtBox". Every other entry follows the pattern name#form#label#table#column#1001. This one has no form, table or column. It reads like a generic masked-textbox control name, not a field on the schedule. It probably gets laid out as a stray control, or Lay has to skip past it.

The fix is to end the list at the credit recap field and drop the extra entry. I'm not going to try to give "uMskTxtBox" a proper descriptor, because I can't see a Schedule C line it would belong to. The same kind of leftover names show up on other screens: "textBox", "txb", "f", "editor" and "txtActive". Those get the same cleanup. On the 2220ME screen the placeholder names get replaced with the tax-paid column fields.

A test should check that Lay gets exactly the descriptor entries and no bare names. It should also check that the last credit recap field is still laid out and bound.